The line pass of the C++ to C# converter, its helper classes and the tests that drive it use names that say nothing: the pass is called `_g3930`, its state reset is `_g198._g80()`, and the current directory lives in `_g855._g859`. Reading a test or following a conversion means first working out what each name stands for. I want these classes and members to have names that describe what they do, in the converter and in the tests that call it. Conversion behaviour and every test's expected output must stay exactly as they are.

The line-pass tests are hard to read because of the names they call. Each test calls `PrepareForConversion()`, sometimes follows it with `_g198._g80()`, and then runs `_g3930.FindTypes(code, false, false, false, false, "x.cpp", new HashSet<string>(), null, null)`. Only the assertions show what the code does: it rewrites `cin` reads, `new` expressions and iterator loops. The preprocessor test also sets `_g855._g859 = folder` and never says what that value is. The helper classes are the same. `_g959` holds the arrow, math-call and cast rewrites, `_g883` handles `this->` access, and `_g3767` tracks indentation and `#if` state. Several of these carry an unclear `Copyright_LorriVik` prefix on method names.

The cause is just naming. Nothing is wrong with the behaviour. So I give each type and member a name that matches what it does. `_g3930` becomes `LineConverter`, and the reset call becomes `LineState.Reset()`. The directory setting becomes `ConversionContext.CurrentDirectory`. The helper classes become `MiscConversions`, `GenericConversions` and `Indentation`, and their methods get names such as `ConvertArrowOperators`, `ConvertMathCalls` and `TrackConditionalDirective`. The file header comments that mention `_g3930` get updated to match.

I could add readable wrappers or aliases and leave the old names underneath. That keeps the old names alive, though, and every reader would still meet both sets. A straight rename costs more edits but leaves one name per thing, and the compiler catches every caller I miss.

The renames reach past the top-level classes. `_g3930._g3932` is a nested type used in `Stack<...>` signatures, and it becomes `LineConverter.LineConverterFields`. Its clone property `_g208` becomes `Clone`. `ClassAndNamespace` (formerly `_g3983`) has a property with the same name, and its current instance `_g3984` becomes `Current`. The clone members on both types need to be renamed together. Some classes are `partial`, so every part has to carry the new class name or the build splits them into two classes. I also need to check that the new names do not clash with types or members that already exist in the project. Some members, such as `_g967`, keep their old names for now, and that is worth a look later.

The test files change only in the names they call. `LineState.Reset()` replaces `_g198._g80()` wherever it appears. `LineConverter.FindTypes` replaces `_g3930.FindTypes`, and the directory assignment uses the new property. Arguments, input code and expected strings stay the same, so the tests still check the same conversions. That covers the `ConsoleInput.ReadToWhiteSpace` reads, target-typed `new` under `UseTargetTypedNew`, the mangled static call via `ConversionMemberReplacer.ManglePostfix`, and `it.MoveNext()` / `it.Current` loops.

I am not adding new tests, because the behaviour does not change. The existing ones are what should hold it steady. Building the project proves every call site was updated, and rerunning the suite unchanged shows the conversion output matches, including the preprocessor test's `#if 0` and `#define` handling.